The tests for the "other" jobs cover several code lists, but two screens still have no automated check: the vehicle kinds list under the service ribbon and the business premises list under the real-estate ribbon. Both should be exercised through the program the way a user works with them. That means saving valid entries, rejecting an incomplete one, and reopening the screen to confirm the data persisted. Separately, tearing down a test can stop the local server while the main window is still loading its code lists in the background, which makes runs unreliable.

The fixture in JobsOstaloTests starts a local server against a seed folder, and Skladista writes the retail warehouses into it because the program has no way to save a warehouse. Dispose stops that server straight away. The tests open the main window through Glavna and reach each screen through Otvori with a ribbon page and a button. They drive the screens with Klik and read the grid back through Kolona. I want two more screens covered in the same style: SVVrsteVozila, opened through rpSERVISI and btnSV_Vrste, and PoslovniProstoriForm, opened through rpREAL and realPoslovni.

The vehicle kinds test is simple. I press btnNovi, type a name, and press btnPrintaj, which acts as the save button here. Then I check that the edit panel PNL closes, and I do this for "Putnicko" and "Teretno". If I press new and then save with an empty name, PNL has to stay visible, meaning the edit is refused and kept open. btnIzlaz backs out of it. Reopening the form and sorting colVV_NAZIV has to give exactly the two names, so the rejected attempt left nothing behind.

Business premises need more setup. A premise belongs to a real-estate object, so I first create one with a small helper that opens RealObjektiForm, fills txtID and txtNaziv, and picks warehouse 10 in cboSkladiste. That is the "Recepcija" retail warehouse already in the seed. The premises form also takes an organisational unit in cboObrJed. I probably can't save one through the program, the same way I can't save a warehouse, so I extend the seed with an ObrJed.xml holding unit 1, "Centrala", marked active. The summary comment then needs updating to mention the unit. I assert that GridView1 has exactly one row, because that shows the new object reached the premises screen.

The premises test saves two entries with number, name, floor area and unit. A third entry is left without a number, and ZatvoriPoruke has to catch exactly one message box when saving it. After reopening, the names sorted from col_NAZIVPROSTORA must be the two saved ones. The row whose col_BROJ is "101" must show 45.5 in col_POVRSINA, which checks that the decimal survives the round trip. Its col_ObrJed must come back as "1", which checks that the unit link is stored and not lost.

The flakiness comes from the main window. It loads its code lists on worker threads, so by the time Dispose runs, some of those requests may not have had their answers yet. Stopping the server under them causes failures that have nothing to do with the test. Waiting a fixed time would be slow on fast machines and still too short on slow ones. I have no handle on those loads from the test, so instead I watch the thread pool. I compare GetMaxThreads with GetAvailableThreads to count busy workers, and I use SacekajDok to wait until at most one is busy before calling server.Stop. The one I allow is probably the thread running Dispose itself, since the test runner may run on a pool thread. If I required zero, the wait would never finish.

There is a risk I should keep in mind. Unrelated pool work from the test runner could keep the count above one. SacekajDok presumably gives up after its own limit, so the worst case is a slower teardown, not a hang. That still needs confirming against the helper.